In the 取费汇总 fee table, renaming a row's 代号 does not carry the new name into the formulas that reference it. Those formulas break and no bad names are rejected. Picking a formula through 编辑计算式 also does not know it is working on a collect-fee table. Renames should update dependent formulas, refuse invalid codes, and be undoable.

This collect-fee list control already overrides RateMember ("RateFormula") and OrderMember ("OrderID") for the shared fee-table base. It gives the base nothing to use for a code rename or for the formula editor. The base now probably asks each table for an IChangeValueOperation to handle 代号 edits and for a FormEditFormula.FormulaType to open 编辑计算式 with. Here I return a new ChangeCollectFeeCommand and FormulaType.COLLECT_FEE. That keeps the rename logic (rewriting "A+B" to "A+B1", validation, undo) in the Business.Command layer rather than in the UI. I leave NumericCode unset, unlike the other-fee tables, whose codes are their 序号. Collect-fee codes are letters, so "12" must be refused.

The test should rename B to B1 and confirm that C's formula becomes "A+B1" with an unchanged total. It should try a blank code, a numeric one, a duplicate and one with brackets, checking each message and that the code stays B1. Then 撤 销 should restore "A+B".